The EB3000 node panel cannot yet read or program a node's two virtual channels over the bus. A user needs to choose a function and its parameters for virtual channel 1 or 2, have them read back afresh, and be able to clear a channel again.

The EB3000 device codes already give selector addresses for repeater and switching outputs. Reads sit in the 0x… range, and the matching writes sit at the same offset plus 0x10000, for example 0x3000 and 0x13000. Command 208 carries the selector in Float and the value in Integer. The virtual channels have no such addresses yet, so nothing in the special functions layer can reach them. I follow the same scheme. A node has two virtual channels, v = 0..1. The function of channel v is at a base plus v, read at 0x1700 and written at 0x11700. Each channel has eight parameters, p = 0..7, at a base plus 8v + p, read at 0x1800 and written at 0x11800. A comment records this layout so callers compute the offsets the same way.

On the callers' side, the special functions get and set the function and the parameters. Deleting a channel writes function 0 and then all eight parameters as 0, and it stops at the first negative result. EB3000Parameter has to become internal so those reads can use it. The panel then reads the channels through these functions, probably keeping the connection open after the outputs. Tests should program "Differenz" with channel B = 5, confirm that a fresh panel reads it back, and confirm that Delete resets the selection to index 0. A second test uses a function number the node does not know. It should be refused with -44 for "VirtuellerKanal", and the channel's existing function and parameter should still be shown.